The test for the warning about a raised setting when control 0x2A is off only checks 0x2B at firmware byte 220. Settings 0x60 and 0x61, which the test now treats as GT limit values, should also raise the same "Arg666^3" entry, so regressions cannot go unnoticed.

Right now RaisedProcHotOffsetWarnsWithoutControl0x2A is a single Fact. It puts 3 at xmp[220], feeds Run a settings string in which 0x2A is 0 and 0x2B is raised to 3, and asserts that the entries contain "Arg666^3". Only the 0x2B path is covered. The same warning is expected for 0x60 and 0x61, whose firmware values sit at bytes 221 and 222. I turn the test into a Theory with InlineData rows that pair each id with its byte offset. That keeps one assertion shape for all three cases, where three nearly identical Facts would repeat it. I rename the test to mention the GT limit as well.

The settings string keeps the 0x2A line fixed and swaps only the id of the second line, so each case differs only in the setting under test. The 0x2B row keeps byte 220, which matches the old test. No other code changes with this, so I still need to check that the detection logic already treats 0x60 and 0x61 the way 0x2B is treated. Otherwise those two rows will fail and show the gap.